The validity check for prescriptions never rejects a record with an unset uid. A Guid always converts to a 36-character string, so Guid.Empty passes, and a record without a real identifier can move on to save, lookup or delete. An empty uid should make the record invalid, the same way a zero pr or an empty codice already does. The same check should apply across all the data classes that test uid.

In dati_PrescrizioniBase, base_IsValid rejects a record when pr is 0, data.Year is 1, or any of the text fields (codice, suggerita, integrativa, ricovero, altre, reddito, tipopresc, codpresc, flagstampa, medpresc) is null or empty. For uid it uses the same string test as the text fields, string.IsNullOrEmpty(Convert.ToString(uid)). Since uid is a Guid, Convert.ToString never returns null or empty; Guid.Empty becomes 36 characters of zeros and hyphens. So the uid test can never fail, and a record that never got an identifier is treated as valid. Comments in sibling classes such as dati_NonAmbulabiliBase and dati_CertINPSModCBase already note this.

The fix is to compare against Guid.Empty directly rather than add a special string check for the all-zeros text. That compares the value, not its formatting, and needs no conversion. The other conditions stay as they are. The same replacement has to go into every *Base class that tests uid this way. The comments that say the uid test always passes then become wrong and probably need rewording. The comment above this check also names only some of the fields it tests, so I should look at it too. A test should confirm that a record which is otherwise fully populated but has uid set to Guid.Empty returns false, and that the same record with a fresh Guid returns true.